When a user record is saved, its role flags go from a char array to a single string. Any flag slot left unset is a '\0' character, and that NUL ends up inside the stored UserRole value. Unset flags should instead be stored as '0', meaning not granted. The stored string then stays readable and is interpreted the same way everywhere it is used.

Right now both the update and the insert paths that build the Users statement write UserRole as new string(data.UserRole). A char array that is only partly filled, for example one sized for every role but with only some slots set, keeps default '\0' in the untouched positions, and those NULs go into the column verbatim. That probably confuses anything that reads the role string back position by position, and it can break string handling or display. The cause is simply that the default char value is never translated. I want to map '\0' to '0' at the point of writing, because '0' already reads as "not granted". Doing it in the SQL builder calls keeps every caller unchanged and covers both the insert and the update path. Doing it in each caller instead would spread the fix around and miss some.

Edge cases: a null UserRole is still skipped, so nothing gets written for it. A fully set array is unchanged. Only NULs get replaced. The comment about the char-array storage also needs the new rule. A test should save an array like {'A','\0','B'} through both insert and update and check that "A0B" is written.